Tokenize and Terminate are hard to read and review. Both copy each parameter into a local that is only ever read, Tokenize converts values that are already numbers back into numbers, and the backward scan for the start of a comment token is written as a generic counted loop with a direction test. All of this obscures what the tokenizer does. I want both methods rewritten to use their parameters directly and to express that scan plainly, with exactly the same tokens, positions and console output as today, so that later changes to the tokenizer are easier to make.

Right now Tokenize begins by copying its four parameters into line_cpy, lineNum_cpy, commmentSymbol_cpy and ignoreComments_cpy, and every later read goes through those copies. None of the copies is ever assigned after that first line. Each one is a plain alias of its parameter, so reading the parameter directly gives the same value no matter how Primitive is implemented. Terminate does the same thing with msg_cpy and isError_cpy, and reads them just once each. I can drop all of these copies and point every use at the parameter.

The numeric setup is also noisy. l is taken from TextEx.GetLength(line) and then passed through Text.ToNumber, and index is set to 1d and then set again to Text.ToNumber(1d). Setting index to 1d once is clearly enough. The length is almost certainly numeric already, and l is only compared with index <= l, so I expect that conversion to be redundant as well. It is still worth a quick look at what TextEx.GetLength returns, to confirm it never gives back text that only Text.ToNumber would turn into a number.

The part that matters most is the backward scan in the comment branch. Today it sets last to 1, j to -1 and i to index-1. It loops while (j < 0 ? i >= last : i <= last), and each pass does i = i + j. j is fixed at -1, so the ternary always takes the i >= last side, and the step is always a decrement. That makes it a loop from index-1 down to 1, stopping at the first character that is not a space and setting index to i+1. I will write it exactly that way: i starts at index-1, the loop runs while i >= 1d, and i goes down by 1d each pass. The break and the assignment to index stay as they are. I am keeping the while form and not switching to some other iteration style, because the rest of the method works on Primitive values and uses the same kind of loop.

The edge cases have to behave the same as before. If the comment symbol is the first character, i starts at 0. The condition fails straight away and index stays on the symbol. If only spaces come before the symbol, the loop runs all the way to 1 without breaking, and index again stays on the symbol, as the existing comment says. For the example in that comment, "x = 1  'c", the scan stops at the 1 in position 5, so index becomes 6 and the token is "  'c". The ignoreComments early return still happens after the pending word is flushed, so nothing changes there.

Nothing else needs to change. The signatures of both methods stay the same, and the token layout (line number, start index, text) is built in exactly the same order. Terminate keeps both of its output paths: the red-on-yellow AppendFormatted call when isError is true, and the plain Write otherwise, followed by the pause.

A test should show that the tokens are identical before and after. Useful cases are a line with a comment after several spaces, a comment at position 1, a comment with only spaces before it, a comment with ignoreComments both true and false, an unterminated string, operators next to identifiers, and a number followed by letters. For each one, the test should check the start index and the text of every token, and in particular that the comment token starts just after the last character that is not a space.